Since the Welletec.Avalonia library became part of the calculations UI, the application extension methods (Shutdown, GetExecutionContext and SetExecutionContext) no longer resolve Avalonia's own framework types. The new views and dialogs need these methods to stop and find the running application, so the project must build again. The methods should still extend Avalonia's Application and match its desktop and single-view lifetimes exactly as before. Their behaviour, including how a null application is handled, must not change.

The extension class sits in the Welletec.Calculations.UI namespace. It names framework types by partial qualification: Avalonia.Application for the extended type, and Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime and ISingleViewApplicationLifetime in the Shutdown switch. C# resolves the leading identifier Avalonia by walking outward through the enclosing namespaces before it reaches the global one. Once a Welletec.Avalonia namespace exists in the compilation, the Welletec level finds it first. The lookup then searches Welletec.Avalonia for Application and the lifetime interfaces instead of Avalonia. The new code that imports Welletec.Avalonia.Dialogs, Extensions and Controls brings that namespace in.

I could add a using alias or import Avalonia at the top of the file and use short names. But this file deliberately writes framework types fully qualified, and a short Application could later clash with other names. Prefixing each reference with global:: is the smallest change and keeps the existing style. It pins each name to Avalonia's root namespace no matter what nested namespaces appear later. The method bodies stay as they are. Shutdown still ignores a null app, calls Shutdown on a desktop lifetime, clears MainView on a single-view lifetime, and leaves other lifetimes alone. GetExecutionContext and SetExecutionContext still throw ArgumentNullException for a null app.

Other code in Welletec.Calculations.UI that writes Avalonia.-qualified names probably has the same problem, so it needs a look. A test should pin down the signatures: the methods extend the framework's Application, and SetExecutionContext followed by GetExecutionContext returns the same context. It should also check that Shutdown on a single-view lifetime leaves MainView null.